Objects that the pool creates fresh, rather than recycling, skip the reset their pool scripts get when an object is reused. Early in a run, coins in the runner's lane should be collected, and the score label should count them the same as with recycled ones.

When the pool hands back a recycled object, it parks it off screen and then calls Reset(bornTransform, localTransform) on every PoolObjectBehavior in its children, inactive ones included. The path that instantiates a new object also names it, adds it to activeObjectSet and parks it at -9999, but it never calls Reset. Any behaviour that sets itself up in Reset, such as a coin that records its spawn transforms, is probably left uninitialised the first time it is handed out. That would explain coins early in a run not being picked up or not adding to the score.

I'll run the same loop over GetComponentsInChildren<PoolObjectBehavior>(true) on the new object, after it is parked, so both paths leave the object in the same state. Moving Reset into Awake or Start on each behaviour is the other option, but it would not receive the caller's transforms. The comment that says only reused objects are reset should now say handed-out objects. A test should start a run, advance it, and check that at least eight coins are collected and that the score label shows coin times 50 with thousands separators.